Each rounded rectangle drawn makes the corner radius shown in the round spinner smaller, so the next rectangle gets tighter corners than the one before it. The corner setting should stay as the user set it. It should only come down when a radius is too large for the rectangle being drawn.

Right now, after the radius is worked out and clamped in both rounded-rectangle branches, the code writes the corrected radius straight back into roundNumericUpDown. The comment says the next rounded rectangle subtracts 2 again from that value. So drawing one rectangle after another keeps shrinking the corners, even when nothing needed correcting. A radius of 0 is bumped to 1 first, so it ends up in the spinner as 1.

Instead, I want the spinner to hold the value that would produce the radius actually used, which is radius plus 2. I take the minimum of that and the current spinner value. When the radius was not clamped, this probably equals the current value, so the spinner stays as the user set it. When the radius was clamped, the spinner drops to match. Taking the minimum also means the 0-to-1 bump never raises a small setting. The same change applies at both sites.

The test should draw two equal rounded rectangles at 5 and check two things: the spinner still reads 5, and the top edges match pixel for pixel. Then it should set 20, draw a small rectangle, and check that the spinner drops to 3.